The caption and drop-down gradient style code stores the gradient orientation read from view state in locals named `num` and `num2`. These names say nothing about what they hold, so the concatenated filter strings are hard to read and check. The same kind of vague naming appears elsewhere in the control library. I want these locals to have descriptive names, and the generated markup to stay exactly the same.

In the else branches that build captionStyle and dropDownStyle, the code casts ViewState["FCGradientOr"] and ViewState["FDDGradientOr"] to int. It keeps them in `num` and `num2` and splices them into the DXImageTransform.Microsoft.Gradient filter as the GradientType value. Nearby locals already have meaningful names, such as backColorToHex, alphaFilter and dropDownColorToHex, so the two numeric ones are the odd ones out. A reader has to trace back to the view-state key to learn that they are orientation values. I'll rename them to gradientType and dropDownGradientType, which match the GradientType parameter they feed.

The rename touches only the two declarations and the two concatenations. The cast, the view-state keys, the string fragments and the ordering stay unchanged, so the emitted style text should be byte-for-byte the same. I'll check that no other use of `num` or `num2` remains in these branches after the rename, so the build doesn't break. The same cleanup goes through related code. In the ticker panel the browser field `rg` becomes browserName. In the designer editors the `lb` locals are renamed after the control type each one actually casts to. No behaviour changes anywhere. A useful test would render the control with gradient colors set and compare the caption and drop-down style strings against the current output.